In the quarantine result item control, the two labels are swapped: `label_file_name` holds the full path and `label_Filepath` holds only the file name. The private fields are also misleadingly named. I want each label to show what its name says, because tests and readers rely on those names.

Right now `SetFile` puts `Path.GetFileName(File)` into `label_Filepath` and the full `File` into `label_file_name`. The private fields are confusing too. `_filename` actually stores the chosen action ("Quarantine" or "Delete"), and `_process` stores the Id. The PictureBox `Pnl_file_options` is only shown while a delete is in progress. I'm renaming the fields to `_action` and `_id` and the picture box to `Pic_delete_progress`, swapping the label assignments, and fixing the garbled summary comments. Keeping the labels and moving the names would carry the confusion forward, so I'd rather make the names honest.

The QuickScanTests find the displayed paths by looking up `label_file_name`. They expect full paths, so they have to switch to `label_Filepath`. ResultItemTests looks up the item by the name "s", and it now uses "QuarantineItemControl". The control's Name is probably set to that elsewhere and still needs checking. The tests should confirm that the full-path label lists exactly the detected files, with order ignored.